The protocol code has been regenerated, and its types no longer sit under a `Protocol` namespace. The command ids are now reached as `MsgDef.Command`. Because of this, the attribute-sync handler for the main player and heroes no longer builds. It should compile against the new protocol code and still register and branch on `PLAYER_SYNC` and `HERO_SYNC` exactly as it does now.

Today `NetMsg_SyncAttri` imports `Protocol`, aliases `SyncAttri` to `Protocol.SyncAttri`, and aliases `MsgDef` directly to the `Protocol.MsgDef.Command` enum. `Init` registers `OnMsgSyncAttriPlayerData` for both commands. The handler then compares `nMsgId` against `(int)MsgDef.PLAYER_SYNC` or `(int)MsgDef.HERO_SYNC` to pick the main role or look up a hero. Once the generated code moves out of `Protocol`, those aliases point at nothing. A file-level alias named `MsgDef` would also share its name with the new top-level `MsgDef` namespace. That is at best confusing, and it probably does not compile at all.

I'd rather not invent a differently named alias. Instead I'll drop the three usings and write `MsgDef.Command.PLAYER_SYNC` and `MsgDef.Command.HERO_SYNC` explicitly. The sign handler is getting the same treatment, and the store handler also writes `MsgDef.Command.PLAYER_STORE`, so the net handlers read the same way. I still need to confirm that `SyncAttri` resolves on its own without the alias. The two ids must stay distinct, because one handler serves both and branches on the id. The enum's comment says each id is unique, but I'll still check both members exist. The main check is that the project builds. After that, a test should confirm that each command still reaches the handler and takes the correct branch.